The project stops compiling because the supplier-list query now requires an explicit argument, and the invoice/payable export code here still calls it with none. That code needs to keep loading the same supplier list so the build succeeds and export behaviour stays unchanged.

This code builds invoice and invoice-detail string lists. It loads suppliers, periods, payables and payment terms through Singleton.GetInstance.GetDatabase. The supplier list comes from GetFournisseur.GetLstFournisseur() with no argument. The other call sites that build the same list now pass false, so the method's signature has probably gained a required boolean. A parameterless call would no longer resolve.

I'll pass false here too, matching the other migration and import call sites, rather than true or a new overload. The meaning of the flag still needs a look in the database layer. I'm assuming false gives the behaviour this export had before. Using the same value everywhere keeps the supplier list identical across these places. The other three queries stay as they are. The type here is already written as Comptabilite.Fournisseur, so unlike other files this one needs no alias for Fournisseur. A quick check should confirm that the export still finds every supplier referenced by a payable.